The command-bar cleanup helper and the docking-pane COM interfaces still use the "TalteRex" prefix. This is inconsistent with the "Xtreme" naming used for the command bars they deal with. Rename them to the Xtreme prefix throughout so the naming is uniform and easier to find.

In this file the public method CleanTalteRexXMLNewEntry(AxCommandBars) tidies the command bars. Per its summary, it walks from the end backwards so the indexes stay valid, and it always returns true when a bar is given. The only caller I have in this file is the menu-setup code, which calls it right before CleanMDIChildsSection. I'm renaming it to CleanXtremeXMLNewEntry. The body and return behaviour stay as they are. Keeping the old name as a forwarding alias isn't worth it, because the rename is meant to replace the prefix everywhere. The same goes for the related interfaces ITalteRexDockingPane and ITalteRexDockingPaneOptions: they become IXtremeDockingPane and IXtremeDockingPaneOptions, and the DockingPane property and CNetPagesDockingPane are updated to match.

The method is public, so I still need to check the rest of the project for any other callers. The interfaces are COM-visible. Their Guid attributes stay the same, so COM identity probably doesn't change, but any script or client that uses the type names still needs a look. A test only has to pin down that everything compiles and that the cleanup still returns true for a given bar.